In the backup file retrieval code, the helper that checks which banner is showing is named IsMessageForInSufficientPermissions. It is used to match any banner link text: the folder-permissions one, the search one and the network-settings one. Its parameter is called string1. Anyone reading the link-click handler or IsNetworkCheckMessageBeingShown would think the check is about permissions. The helper and its parameter should have names that say what they actually compare, and behaviour must not change. Similar unclear local and parameter names elsewhere in the import/export wizards deserve the same cleanup.

Today the private helper compares _page.BannerMessageWithLink.Link ordinally against a given string and returns true when String.Compare gives 0. The link-click handler calls it three times, with Strings.PleaseCheckFolderPermissions, Strings.UseSearch and Strings.PleaseCheckNetworkSettings, and opens Explorer, runs a search or opens network settings to match. IsNetworkCheckMessageBeingShown and IsInsufficientPermissionMessageBeingShown also call it, each behind IsBannerMessageInit. The name IsMessageForInSufficientPermissions only fits two of these five call sites. In the network case it reads as a contradiction, and that is the real problem.

I'll rename the helper to IsBannerLinkText and its parameter to linkText. The body stays the same: the same ordinal String.Compare against the same Link property, so the comparison and its case sensitivity are unchanged. I won't fold the three ifs into a switch or add else branches. The comment says only one can match and that an empty link matches none. Reshaping the control flow would be a separate change, and that isn't the goal here. The helper is private, so every caller is in this class. I'll update all five call sites, and a build will catch any I miss.

The same kind of cleanup goes to sibling files: valueToBeAdded becomes halfProfileCount, the explicit ReportProgress parameters become percentProgress and userState, temp becomes handler, and page/page2 become folderPage/progressPage. Each is a rename of a local or parameter that changes no behaviour. Existing tests for banner-link dispatch should pass unchanged. Any useful extra test would check that each link text fires only its own action and that an empty link fires none.